Replays have no end-to-end coverage against the game server. Nothing today checks that a finished race's replay actually uploads, or that a stored online-match replay can be fetched and watched again. I want a test that uploads a real race's replay and then loads a match replay from the server and plays it all the way through, so that breaking either direction of the replay round trip is caught.

The existing replay tests in this class work locally. One builds a session, collects five cones, finishes, and checks GameFinished, the ConeCollected count and the profile's LastRevision. Nothing runs the network path: WizardManager.UploadReplay posting the session, or WizardManager.replay(id) pulling a match result and restarting the race as a replay. A regression in either would go unnoticed.

I want a real HTTP round trip, so I'll use the in-process StandInServer from the GameServerStandIn namespace. I start it on port 0 to get a free port and point GAME_SERVER_URL at its Url. I also set Config.ProfileServerUrl to null, presumably so the URL comes from the environment and not from a leftover value. Mocking WizardManager's web calls would skip the serialization and routing I actually care about. The server's Log callback gives me request lines like "POST /Api/PostReplay 200". Requests arrive off the main thread, so the list needs a lock.

The test drives a race with five cone collections and advances a few seconds of frames. It starts the upload coroutine and waits with RunUntil for the PostReplay line. Then it seeds server.Store.MatchResult for match 7 with the serialized session and starts replay(7). It expects a race to restart on "DubaiMall", a GetMatchResult request, IsReplay set, CurrentAction to reach GameActionsCount, and five cones collected again. The finally block clears both settings so later tests don't aim at a disposed server.